The test method names across the kiosk test classes begin with codes like J1_, J4_ and J9_. These codes say nothing to a reader and clutter test output. I want the codes dropped so each name is just its plain descriptive sentence.

In UpdateTests, two methods carry codes in front of an otherwise readable name: J1_StartReachesTheServerAndNeedsNoUpdateAtItsOwnVersion and J4_TheHelperInstallsTheReleaseThatTheKioskFetched. ScreenTests and PunchJobTests use the same scheme, from J2 through J13. J9_ even appears on three separate methods. The codes probably refer to some outside numbering of scenarios. They add nothing that the descriptive part does not already say, and they make the runner's output harder to scan. I will strip the prefix and keep the rest of each name as it is. I will not renumber or reorder anything, and I am not touching the test bodies.

I am renaming across all three classes at the same time so the naming stays consistent. Before I do, I need to check that every new name is still unique within its class. The three former J9_ tests already differ after the prefix, so they stay distinct. I also want to search for any filter, script or documentation that selects tests by the J-prefixed names, because that would need updating too. No behaviour changes, so the existing assertions stay as they are and nothing new needs to be pinned down.